The phone's back key does nothing in the game today. The persistent key handler is created on launch but handles no keys. Pressing back should close whichever page is on top, such as a "no network" popup, and then the page under it. When nothing is open on the home scene, it should leave the game, the way a phone app's first screen does. Picture locks and loading screens are not pages the player dismisses, so back must not close them.

KeyBoardEventsHandler is the persistent object Launch.Start creates, but its body is empty, so Escape reaches nothing. I'll give it an Update that forwards Escape to a small static controller. That controller finds the page to close. The pages share the generic ColorMyWorld.UIBase<> base. No registry of open pages seems to exist, so the controller walks the live MonoBehaviours and keeps those whose type derives from UIBase<>. It skips any that sit inside another UIBase, and skips ColorMyWorld.Loading. It picks the one drawn last by comparing sibling-index paths from the root, then sends it "Close". If there is no page and the active scene is the home scene, it calls Application.Quit.

The lock overlays on pictures are probably UIBase too. The player must never back out of them. So in the debug prefab setup I tag the lock prefabs "Lock" (UI_Lock, UI_DailyLock, UI_PurchaseLock, UI_FragLock, UI_5RateLock, UI_DownloadLock), and the controller skips anything carrying that tag. The command-page test can then check the tag is real. Locks should be present after unlockDaily and gone after removeAds. Otherwise a missing tag would pass silently.

The back-key test goes to Home, adds the handler as Launch does, and turns off reachability. It clicks item 201 twice to stack two distinct UI_NoNet instances. The first back should destroy only the second popup and the next back the first. With the home scene bare, Quit must not have been requested yet. The third back should request it.